The back-bend code in the pump's hip pose logic uses three terse static arrays named BB, BW and BSnap. They hold the back bone slots, each bone's share of the bend, and the snapshot of the back's local rotations. A reader has to look up the doc comments to learn what each one means. The same three names also sit in a sibling class, so the confusion shows up twice. I want these arrays to have names that say what they hold, in both places, with no change to behaviour. That makes the bend and restore steps easier to follow and review.

Today Apply fills three static slots with the Spine, Chest and UpperChest transforms. It then takes a snapshot of their local rotations before the bend search, and BendPose reads both arrays for every trial pose. BendPose puts the hips' local position and rotation back and drops the hips by the requested amount. It resets each present back bone to its snapshot and then turns each one in world space by degrees times its share about the axis. The shares are 0.40, 0.35 and 0.25. The arrays are named BB, BW and BSnap. These names mean nothing unless you have already read the summaries above them, and BendPose's body ends up as a dense line of two-letter names.

The problem is only readability. The names come from shorthand, the bones, their weights and their snapshot, and that shorthand is not written anywhere near where they are used. I am going with BackBones, BackShare and BackSnap. BackShare matches the wording already in the comment ("share of the bend per back bone") better than something like BackWeights would. BackSnap keeps the snap idea from the old name but makes it clear that it belongs to the back.

Another option would be to turn the three parallel arrays into one array of small structs. The code almost hints at this, because every loop walks i from 0 to 2 and checks for null. That would change how the data is laid out, and the loops in Apply and BendPose would have to be rewritten. It would also mean more risk in code that runs every frame and depends on the order of writes. I want a rename that changes no behaviour, so the parallel arrays stay as they are.

The rename has to reach every use. That covers the declarations, the reset and rotate loops in BendPose, and the bone lookups at the top of Apply. It also covers the early-return guard on BackBones[0], the PumpBones.Begin and PumpBones.End loops, and the line that fills the snapshot. Comments that name the arrays need the same treatment: the BendPose summary says it resets the back to BSnap, and the note in Apply mentions the shared BB slots. I will reflow that Apply comment after the longer name goes in. The sibling class declares its own private BB, BW and BSnap with the same values and uses them the same way, so I am renaming those as well to keep the two classes matching. Because every array is private static, nothing outside either class can refer to them. Even so, I would grep the whole project for the old names afterwards.

The edge cases stay exactly as before. Chest and UpperChest can be null and are skipped everywhere. Spine is the only one that has to exist, and if Spine, the hips or an arm bone is missing, Apply returns without touching the animator's pose. The snapshot still writes Quaternion.identity into any slot whose bone is missing. The shares still add up to 1, so the upper chest ends up turned by the full angle.

There is nothing new for a test to check beyond what is already there. A good check is a regression one: run Apply on a rig with all three back bones and on one without Chest and UpperChest, then compare the final back rotations and hip position with what the code produced before the rename. Getting the code to compile after the rename already catches any use that was missed.